The EntityFetchedEventHandler delegate returns an EventHandler instead of void, so the entity-fetched event doesn't follow the usual .NET event shape. Subscribers must return a value nobody needs. The handler should be a plain void event handler, documented as firing after an entity is fetched.

Right now EntityFetchedEventHandler is declared to return EventHandler, and its doc comment even states that callers get a value back. That makes any method subscribing to the fetched event return some delegate, which is odd for a notification raised after a fetch. With multicast delegates only the last subscriber's return value survives anyway. Changing the return type to void and rewriting the summary gives it the standard event-handler shape, like DataErrorInfoChangedEventHandler beside it. FetchEntitiesDelegate and FetchEntityDelegate really do return results, so they stay as they are.

Existing handler methods that return something, and any code that reads the value from raising the event, probably need updating, so I still need to check the callers. The fetching event-args class also gets its misdeclared void "constructors" turned into real constructors, with the three-argument one chaining to the four-argument one. A test should confirm a void method subscribes and receives FetchedEntityEventArgs.